Buffering an obstacle polygon by AFA can produce a result that is not one simple polygon, for example a multipolygon or a polygon with holes. The obstacle's widened shape then ends up wrong or invalid in polyunion and union, and the line gets cut in the wrong places. Every part of the buffered shape should be kept as its true geometry.

Right now the code buffers pol by AFA and takes buffer.Coordinates, which is every vertex of every part flattened into one array. It builds a single LinearRing from that array and wraps it in a new Polygon. If the buffer is a MultiPolygon, or a Polygon with interior rings, those coordinates do not form one valid closed ring. The shell and hole vertices, or the separate parts, get joined into one self-crossing ring. That bad polygon goes into both polyunion and union, so the cut strips are wrong, and the LinearRing constructor may even throw.

I'll loop over buffer.NumGeometries, call GetGeometryN on each, and add each part to polyunion when it is a Polygon, so holes and separate parts are kept. For union, I'll union the buffer itself instead of a rebuilt polygon. I'm not going to try to repair the ring by taking only the exterior shell, because that drops holes and extra parts. A test should buffer a concave or hollow obstacle and check that polyunion holds valid polygons and that union covers the right area.